The inventory log labels show "Ajuste (Otro)" as the "adjustment other" text even when the system is set to English. Only Spanish-locale installs should see Spanish here. English users should see an English label, consistent with the other labels in that row.

The text function returns one row of labels. It picks the Spanish set when SystemSetting id 49 starts with "es-" and falls back to the English set otherwise. In the English branch, every label is English ('Return - ', 'Adjustment Move', 'Items Received - RO#') except textAdjustmentOther, which carries the Spanish 'Ajuste (Otro)'. The header comment even notes that both branches hold the same string here, which looks like a copy-paste slip rather than intent. The English value 'Adjustment Other' follows the same naming as 'Adjustment Move'.

The same function body appears twice in this migration, probably as the drop-and-recreate or the rollback definition, so both copies need the fix. The comment also needs updating to say each branch uses its own language. A test should check that with an English or missing setting 49, the view's adjustment-other rows read 'Adjustment Other', and that "es-" settings still return the Spanish label.